The Yun file web service should keep each user's files to that user. Another user should get an empty list for the same file class, nothing back when downloading a file they don't own, and a delete count of 0 when deleting it. A request whose SOAP header carries no user name should be refused with a fault saying so, not served against an empty user.

The existing integration test uploads a file as one header's user, downloads it through the YunWorkSpace client, then deletes it through the Yun client and checks that it is gone. Every call uses the same header, so nothing checks that the service scopes files by the UserName in YunSoapHeader. The service code for FileGetList, FileDownLoad and FileDelete probably needs a look to confirm it filters on the caller and not just on FileClassID or FileID. It should also fail early when UserName is missing, so requests are not matched against a blank owner.

I'll extend the test at the point where the file still exists, before the owner deletes it. A second header for user "u2" should get "[]" from FileGetList for the same classID, null from FileDownLoad, and 0 from FileDelete. That last check also shows the file survives, because the owner's later delete still has to return 1. I'll run these through workSpace so both service endpoints are covered. Then a call through client with an empty YunSoapHeader should throw a FaultException whose message contains "no UserName". Using ThrowsAny allows for a typed fault subclass.